Three problems in the ECG form's data handling. When a row is deleted from the FAP grid, its assist table often stays in the data set, or another row's table is deleted instead. Saving over an existing file that was larger than the new data leaves the file corrupt. Loading a saved file can be rejected with the "Недопустимый тип данных в файле" error even when the file is valid. Deleting, saving and reloading should all work reliably.

In dataGridViewFAP_UserDeletingRow the assist table name is built from dataGridViewFAP.CurrentRow.Index + 1. The row being deleted is e.Row, which need not be the current row. Even when it is, a position-based number no longer matches once rows have been removed or reordered. The region part is also parsed with int.TryParse, so a non-numeric suffix in the DataMember means nothing gets removed. I will build the name from the region substring as it is and from e.Row.Cells[0].Value. That assumes the first column holds the same identifier that was used when the assist table was created, which I still need to confirm in AddNewTableAssist and its callers. A test should delete a non-current row after earlier deletions and check that exactly its tableassist_ table disappears.

In the save routine, File.OpenWrite does not truncate an existing file. A shorter serialization leaves stale bytes at the end, and later deserialization can break on them. File.Create truncates, which is the behavior I want. The serialization binder only accepts types from the DataSet assembly, primitives and string, or arrays of these. A serialized DataSet probably carries a System.Version, and that type comes from a different assembly, so valid files get rejected. I will add Version to the allowed types and nothing broader. Tests should cover saving a smaller data set over a larger file and then reloading it.